The position-modification form in OrderEntry2, which converts a position's product type and modifies its quantity, no longer builds against the current trading cache and numeric-control APIs. It needs to compile again and behave as before. The target product-type combo should list every available product type except the position's current one. The quantity control should keep stepping by 1, including its accelerated step.

Today the combo refill stores the result of RiskPlan.GetAvailableProductTypes for the position's account and instrument in a ProductType array. It then loops over it and skips the position's own ProductType. That method probably returns a generic List of ProductType now, so the array declaration breaks. I'll declare the variable with the list type rather than calling ToArray on the result, because the only use is a foreach and a copy adds nothing. The empty case still adds nothing to the combo. The null RiskPosition guard stays as it is.

In the designer setup, modifyQuantityNumericControl calls SetPageStep(1m). The control appears to expose the larger, modifier-key step as SetCtrlIncrement instead, so I'll call that with the same 1m. This keeps the quantity stepping unchanged next to SetStep(1m). I still need to check whether other callers of GetAvailableProductTypes or SetPageStep elsewhere need the same adjustment.

A test should pin down three things. The combo should contain exactly the available product types minus the current one. It should stay empty when RiskPosition is null. Both the normal and the Ctrl step should change the quantity by 1.